Code that reads the remote MS status or context still casts MSGlobals.RemoteMS (and similar references) to IStatusProvider or IInstrumentBase before using members it already exposes. These casts are noise and hide that the members are available directly. Remove the redundant casts, with no change in behaviour.

In this file the status update reads MSStatusXml by first casting MSGlobals.RemoteMS to ElveZa.Remote.IStatusProvider. The service-days form setup assigns form.Minimum from the literal (float)0. Other files do the same kind of thing: casts to IStatusProvider or IInstrumentBase before reading MSStatusXml or calling GetContext(), and a (Form)this passed to ConsoleStyles.ChangeBackground. Since those other files call the members directly once the cast is gone, RemoteMS's declared type probably exposes MSStatusXml and GetContext() itself, so the casts add nothing. I'll drop the cast here, and Minimum can take a plain 0, which C# converts to float implicitly.

I'm not adding a wrapper or helper, because calling the member directly is the simplest form. One comment in another file says the cast would throw InvalidCastException, and that comment goes stale once the cast is removed, so it needs a look. Nothing should change at runtime. A compile check plus a status-read smoke test pins it down.